The update framework is full of defensive null handling: argument checks, coercing null text to empty, clamped offsets, a cap on passes and a forgiving logger. This makes the code harder to read and can hide caller mistakes. The replacement-recording calls in particular should pass their arguments through unchanged, as part of removing this layer across the framework.

Right now Replace, Insert, Remove and Move each check range or position with a null-coalescing throw of ArgumentNullException before calling Record. Replace and Insert also turn a null text into string.Empty. That checking is the only reason this file imports System. The same kind of guarding is being removed elsewhere: in the Update loop, the string extensions, the config classes, SourceUpdateApplier and the logger. Keeping it in this one file would be inconsistent. So each method will hand range, position and text straight to Record, and the System import goes. Remove still passes string.Empty, and Move still passes null text, as it does today.

Once these checks are gone, a null range or position, or a null text from Replace or Insert, reaches Record as it is. Whatever fails then fails later and further from the caller. I still need to look at what Record does with such values. SourceUpdateApplier will no longer default a null Update.Text, so a null text there probably fails when the buffer is spliced. Tests should pin down that well-formed calls record the same kind, range, position and text as before.